The UI panel code carries redundant accessor chains and casts, such as asking a Transform for its own transform or a GameObject for its own gameObject. These make lookups harder to read and review. Strip them so each lookup reads directly, with no change in behaviour.

In this panel, the logo is positioned through transform.Find("items").Find("logo").transform. Find already returns a Transform, so the trailing .transform only hands back the same object. When the panel shows, GameObject.Find("levelUI").gameObject also returns the GameObject it was called on. Both are no-ops. The same pattern appears elsewhere in the project: casts around .gameObject, .gameObject on a value that is already a GameObject, and `as` casts after a generic GetComponent<T>(). It makes sense to clean them up together so the style stays consistent.

I'll drop only the redundant hop and keep every Find call and name unchanged. Lookup results and behaviour stay identical. A null from Find, for example if "levelUI" is inactive or missing, still fails at the next member access, just as it does now. Nothing needs a new test. What matters is that the logo still lands at (0, tph, -3) and that the levelUI and mainUI SendMessage calls still reach their targets.